Typing in the dialog's name box mirrors each keystroke into two other fields, one of them the target namespace URI. Backspace and other control keys also get mirrored, so invisible control characters pile up in those fields. Only printable characters should be mirrored, so the derived values stay clean.

In onKeyPressed the handler takes event_Renamed.KeyChar and appends it to m_targetNamespaceURIEdit.Text, and then to the second field, before the name box handles the key. KeyPress fires for control keys as well: Backspace arrives as a control character, and Ctrl combinations do too. So these get concatenated in. Nothing is ever removed from the mirrored fields. I'm leaving that alone. The fix is only to stop control characters getting in.

The simplest correct guard is an early return when System.Char.IsControl(keyChar) is true, placed before either field is touched. I'm not trying to emulate Backspace by trimming the last character. The doc comment already says nothing is removed, and emulation would still miss selections and cursor position. I'll update the summary comment to say that control keys are skipped. A test should check that typing letters still appends to both fields, and that Backspace, Enter or Ctrl combinations leave both fields exactly as they were.